The drag-to-resize test for the clip area in pictureBox1 only checks the resulting CadrDisp rectangle, not what the preview draws. The test should also confirm that the selected clip is outlined in yellow while checkBox1 is checked and in red once it is unchecked.

Right now the test drags the right edge of the clip frame in pictureBox1 with MouseMove and MouseUp at 107 * 3. It then asserts that mov[0, 0].CadrDisp becomes (0, 0, 108, 64). Nothing checks the rendered image, so a regression in the outline colour, or in how checkBox1 switches it, would go unnoticed. The factor of 3 in the mouse coordinates suggests the preview is drawn at three times scale. If so, the rectangle's right border falls on column 108 * 3 - 1, and a pixel there at y = 30 sits on the outline, clear of its corners.

I will read pictureBox1.Image as a Bitmap and check that pixel for Color.Yellow. I then set checkBox1.Checked to false and expect Color.Red. I fetch Image again after the toggle, because the form probably redraws into a new bitmap. I compare with ToArgb, since a named Color never equals a colour read back from a bitmap. This depends on the CheckedChanged handler repainting at once, which still needs a look.